Compiler and IDE warnings in the download routine are piling up because of leftover locals: a string that is declared only to be copied into the result field once, and a download-position counter that is set to zero and never used again. The cleanup must not change behaviour, so the build output stays readable and real warnings stand out.

In the download method, the in-memory branch (when ws.localFile is empty) declares retStr as an empty string. Its only use is to hold the UTF-8 decode of newBytes for one statement before it is copied into ws.sStrToReceive. Both that branch and the file branch declare downPoz as 0. It is read only to set args.downloaded before the first bytesDownloaded callback and is never incremented. Neither variable carries state. I will assign the decoded string straight to ws.sStrToReceive, set args.downloaded to the literal 0, and drop both locals. This is the same kind of cleanup other files need, such as unused exception variables and redundant casts and ToString calls.

I need to check that retStr is not read anywhere later in the branch, for example in the catch block, before I remove it. The same goes for downPoz further down in each loop. A test should pin down that the first callback still reports downloaded as 0 and total as ContentLength. It should also check that sStrToReceive holds the same decoded text as before.